The XML serialization helper keeps its encoding in a variable named `utf8`, but that variable actually holds ISO-8859-1. Anyone reading it may wrongly think the files are written in UTF-8. The name should say which encoding is really used. Output must not change.

The helper fetches an encoding with Encoding.GetEncoding("iso-8859-1"), stores it in a local called `utf8`, and passes it to the StreamWriter that overwrites filePath. The German comment above it already explains this. Without specifying the XML schema the serializer would produce UTF-16, and the move to UTF-8 has to wait until the XML file check is adapted. The comment after it says the text is written in ISO-8859-1. So the variable name contradicts both comments and the call. That is misleading, because someone might "fix" it to UTF-8 before the check is ready.

I only rename the local to `latin1` at its declaration and at the StreamWriter call. The encoding, the overwrite flag and the serialization stay the same, so the bytes written do not change. I leave the comments as they are, since they already match. Other files get similar rename-only clean-ups of names like `protocols` and `cept`. A test could pin down that the written file still decodes as ISO-8859-1 with umlauts intact.